The IRPF accounts cache can get stuck for good. If the call that fetches the accounts from the server throws, for example after a network failure or an expired session, the loading flag stays set. Every later load attempt then returns at once, and the cache never refreshes until the application restarts. A separate problem shows up after the cache is reset: adding or deleting an account dereferences a list that no longer exists and crashes. Loading should recover after a failure, and add and delete should behave well after a reset. The same fix is wanted in the sibling caches.

Right now the loading routine sets `carregando = true` first, then calls `Services.IRPFService.ListaContasIRPF`, merges the results into `contas` by Id, rebuilds `contasPorIdDic` and `contasPorCodigoDic`, calls `CalculaVersao()`, and only then sets `carregando` back to false. The guard at the top returns early whenever `carregando` is true. So any exception along that path leaves the flag set for good. That includes the service call itself, the `ToDictionary` calls hitting a duplicate key, and `Copia`. From then on every later load is a silent no-op.

I want the flag reset unconditionally, so the whole body after `carregando = true` goes inside a try/finally, and the finally only clears the flag. I don't want to catch the exception and swallow it. Callers, or whatever shows errors, should still see the failure, and the next access should be free to retry. Wrapping in try/catch with logging would hide real errors inside a cache that is used everywhere. A partial failure can still leave `contas` cleared or half-filled, because the list is cleared before the loop. I'm leaving that as it is. It's no worse than today, and the next successful load rebuilds everything.

The second issue is `Reinicia()`. Today it only nulls `contas`, so `contasPorIdDic` and `contasPorCodigoDic` keep pointing at stale objects. I'll null all three so a reset is a clean slate. `AdicionaConta` and `ExcluiConta` then need a guard. They work on `contas` and the dictionaries directly, and after a reset they would throw a NullReferenceException. If the cache has been reset, returning early is correct, because the next read reloads from the server, and that reload already includes the added account and excludes the deleted one. I'll add a short comment saying so. Before relying on that, I still need to check that something actually triggers a reload when `contas` is null, and that nothing else reads the dictionaries while they are null.

The same stuck-flag pattern exists in the contabil accounts cache, the system parameters cache and the tags cache, so I'm applying the same try/finally there. For the contabil cache I'm adding the same null guards in its add and delete methods. The parameters and tags caches also rebuild their dictionary from the final list before `CalculaVersao()`, so the indexes can't drift from the list.

Tests should pin three things down. First, a load whose service call throws still leaves `carregando` false, and a second load actually calls the service again. Second, after `Reinicia()`, both `AdicionaConta` and `ExcluiConta` return without throwing. Third, a normal reload keeps the existing instances for unchanged timestamps and copies data into them when timestamps differ.